The collision-resolution code keeps the vertical hit direction in a variable named for the x axis and the horizontal one in a variable named for y. It behaves correctly only because the later choice is crossed the same way. The names should match their axes so the code reads correctly and is safe to edit. Behaviour must not change.

Right now the vertical branch sets hxdir when the motion vector closes the gap to r.Top or r.Bottom, and the horizontal branch sets hydir for Left and Right. When vv.Length exceeds hv.Length, hitdir takes hxdir, which really holds Bottom or Top. Otherwise it takes hydir, which holds Left or Right. So the result is right, but only because of two crossings that cancel out. Anyone who fixes one of them without the other turns a working collision into a broken one. Rather than adding a comment to explain the mismatch, I want the names to say what they hold. That means hydir for Top and Bottom, and hxdir for Left and Right.

The assignments and the two hitdir selections have to flip together. If I change only one side, the Bottom/Top checks that adjust ny, and the Right check that adjusts nx, would get a direction from the wrong axis. Other files get similar clarity renames, like magic to horizontalWeight and mvmd to dir. A test should confirm that falling onto a block still reports Bottom and snaps ny above it, and that moving left into a wall still reports Left.